In the member view model, the commands that open a web page (the lost-card "write" page and a second similar command) can push a new web page on top of one that is already open. Tapping twice, or tapping again while a page is loading, stacks duplicate WebViewPage instances. When a web page is already the current page, a second one should not open.

Both commands first pop a popup if one is showing. Then they push a page only when the navigation stack is empty or its last page is not a MemberTicketCardPage. That guard checks the wrong type. These commands open a web page, so the page that could be duplicated is WebViewPage. With a WebViewPage already on top, the last page is not a MemberTicketCardPage, the test passes, and another web page is pushed on top. The old comment even admits that an open web page does not block a new push. The fix is to compare the last page's type against WebViewPage in both places. The empty-stack case stays as it is. I keep the existing style of checking only the top page rather than searching the whole stack, because a web page buried under other pages should not block a fresh one. One related view model gets the same "compare against the page being pushed" correction.

Some things stay the same. The lost-write URL still comes from _SystemConfigServices, and nothing opens when it is empty. The second command still adds the member id as a query parameter. A test should pin down that invoking either command while a WebViewPage is the top page leaves the stack unchanged. It should also show that invoking a command from MemberTicketCardPage pushes exactly one WebViewPage.